The orders view still draws its order-type and initial-order icons from the old Aks image set: a USB key, a public-key image, a distribution icon and a pending-request image. The other views and production screens are moving to the Prileren image set. This view should use the same dongle, product-key, extension and initial-order icons, so that one order type looks the same wherever it appears.

Today the constructor of this orders view sets four images on _orderTreeListPaintHelper. It takes all four from AksHaspSrmImages: UsbHaspKey and HaspKeyPublicKey from AksAttributesIcons, DistibutionIcon for the HASP-update type, and UserRequestPending from AksMiscIcons for the initial order. Those icons differ from the ones the production queue view uses for the same order types. The production queue view is being switched to PrilerenHaspSrmImages, using OrderTypeDongles, OrderTypeProductKeys, OrderTypeExtension and PrilerenMiscIcons.InitialOrderIcon. If this view stays on the Aks icons, the two views show different images for the same order.

I will keep the paint helper and its four properties as they are and only change where each image comes from, using the same mapping as the production queue view. The caption strings and the painter wiring stay untouched. I still need to check that each of these enum members exists in PrilerenHaspSrmImages. I also need to check that GetImage returns a non-null image for each, because a missing resource would leave the order-type column blank. A test should load the view and confirm that all four images on the paint helper are non-null. It should also confirm they match the images the production queue view assigns for the same order types.